The main page's code-behind carries several locals that are assigned and never read. The results of the default book creation for "MyStoryBook" and "MyMemoBook" are stored but unused. Around the scroll-offset calculation in two places, the chat panel height and the menu container height are captured before and after, and a delta is computed, but none of these values is used. They produce compiler warnings and make readers think the height delta matters. The page should be free of this dead state, with behaviour unchanged.

In the sign-in path, when the user's selvimex list has no entry with BookMode "MyStoryBook" or "MyMemoBook", the page awaits CreateDefaultSelviMexAsync and assigns the result to storyBookEntity or memoBookEntity. Neither local is read afterwards in those blocks. The only point of the call is its side effect of creating the default book, so I can keep the await and drop the assignment. Both the call and the await stay, and so does the async ordering.

The two scroll-restore paths do the same thing. One uses targetIndex and the other uses savedindex, the last index of TalkDataItemViewList. Each expands the item, reads obrolixChatPanel.HeightRequest and menuContainer.Height, calls CalculateScrollOffsetForIndex, reads menuContainer.Height again, and subtracts the two heights into deltaHeight. Nothing consumes beforeChatCBHeight or deltaHeight. These are probably leftovers from debugging a layout jump. Reading Height and HeightRequest are plain property gets on a MAUI view and shouldn't trigger layout, so removing them should not change behaviour. I will confirm that neither control overrides those getters in a way that matters.

The other option is to actually use deltaHeight to correct the scroll position. That would be a behaviour change, and nothing in the surrounding code asks for it, so I am doing only the cleanup. CalculateScrollOffsetForIndex, the 500 ms delay and the centred ScrollTo stay exactly as they are. No other file needs to change. I don't see a meaningful unit test for removing dead locals. The things to check are that the build no longer reports unused-variable warnings for these names, and that in manual checks the default books are still created on first sign-in and the chat panel still scrolls to the target or last item as before.